Picking a single classification entry from the main window only works through a callback, so callers cannot simply ask for a choice and get back an answer. Some callers need a plain return value that says whether the user confirmed and which entry they picked. This would match how the other common single-selection dialogs report their outcome.

Today `ClassificationSingle` forwards to `MIDAFEN2.Dialogs.ClassificationSingle` with the main window and a `System.Action<ClassificationEntry>`. The callback runs only when the user confirms a choice. A cancelled dialog gives the caller no signal at all, and any caller that wants a result has to capture state in its own closure. I want a thin wrapper that returns a `SelectSingleEntityResultSet<ClassificationEntry>` from `Desktop.Common.CommonDialogs`. Its callback sets an ok flag and stores the chosen entry, and the wrapper returns both. I am wrapping the existing method rather than changing its signature because current callers keep working unchanged.

This only holds if the dialog is modal and invokes the callback before `ClassificationSingle` returns. That is probably true for a dialog over the main window, but I still need to confirm it in the dialogs code. If it runs asynchronously, the result would always read as cancelled. The wrapper uses the default `PermissionLevel.Read`. A test should pin two cases: confirming returns true with the picked entry, and cancelling returns false with a null entry.